The travel desk module's rate period and rent settings need to behave predictably, and this needs regression coverage. When I save several rate periods one after another for a hotel, each new period should start on the day after the previous one ends, including across a year end. When I pick the latest period in the rent settings and save a single rate, the rent should attach to that period and get the EP food plan by default. The test fixture must also be able to clean up when the travel desk window is open, without ending the test run.

The fixture's Dispose walks every open form and closes it unless it is a MessageBoxForm or Main, then calls Main.Starttimers(False). That has worked because no test so far opens the travel desk window. PowerTA's FormClosed handler calls End. A plain Close on it would therefore end the test process partway through cleanup. So PowerTA has to be disposed instead of closed, and the loop has to skip it and move on. I keep a short comment there, because it is not obvious from the loop why one form gets different treatment.

The scenario should go through the same path a user takes. It shows PowerTA and opens each child form through its menu item: CityMaster, StatusBar (which opens the hotels form), room types, rate periods, then rent settings. It reaches each form through the My.Forms default instance, the same instance the menu handlers probably use. The minimum master data needs to exist first, so the test saves a city (KOCHI), a hotel (SEA VIEW) and a room type (DELUXE). The rate period and rent forms get an explicit GetHotels call. Their hotel lists are probably filled before the new hotel exists, or only on load, which I still need to confirm.

The core behaviour is the chaining of periods. After ButtonNew, the test saves three end dates through DateTimePicker2: 14 March, 9 June and 31 December 2027. After each save, DateTimePicker1 should move to the day after the last end date. Checking that it reads 1 January 2028 after the third save covers the rollover into a new year, which is the edge most likely to break if the next start is worked out from the day or month alone. I compare the Date part only, since the picker may carry a time.

For rents, the test selects the last row of DGV1 on its sdt cell, which should be the latest period starting 10 June 2027. It presses New, enters 4500 as the single rate and saves. The database check joins ta_rentperiod to ta_rateperiod on tableno, so it confirms the rent is stored against the selected period and not the first one or a stale current row. A second query joins to gfoodplan on plantype and expects the name EP. This pins down the default food plan when the user has not picked one.

Some of this may need fixes in the forms themselves, such as how the next start date is derived or which period the rent save uses. The test is written against the intended outcome and not the current internals. I go through Harness.Scalar for the assertions, as the other tests in this class do, rather than reading values back from the grids.